The form code calls shared helpers through names like gil, gho, aaun, acjb and StaticHolder212, which say nothing about what they do. Reading a simple check such as the view-only notice in this form means chasing each helper to learn its purpose. The helper calls across the forms should read as what they do, with behaviour left exactly as it is today.

This form's constructor compares AppSettings.geq with ResourceLookup.gil(65) through AccessChecker.aaun. When that comparison is true, it shows a message via MessageBoxHelper.acjb, calls StartupHelper.fon with two resource strings, and walks ChildFinder.adlp(this), passing each control to ControlEnabler.adph with CodeTable.gho(459540) != 0. The components field comes from StaticHolder212.Container. Nothing here is broken; the problem is that none of these names tell a reader what happens. I will rename them to plain verbs such as GetString, GetInt, Show, GetControls, SetEnabled and AreDifferent. StartupHelper.fon moves under ViewOnlyNotice.Show, because that is what the call does. I am not adding wrappers that keep the old names, since that would leave two names for every helper.

Renames only work if every caller changes in the same sweep. Other forms use these helpers too, and some resolve strings through PropertyNameResolver.gil, which should become ResourceLookup.GetString. Comments that mention old names, such as StaticHolder212.Container or jqy(), need the same update. The setting geq keeps its name for now; it is still unclear and probably needs a look later. Arguments, resource keys and the != 0 test stay the same. The build must compile, and a test should pin that when the check passes the notice still appears and child controls are disabled when entry 459540 is zero and enabled otherwise.